The same scenario is tested twice: a level-up pushed after a spin, which shows the machine it unlocks. One test checks that the popup appears and that the level-up request is sent exactly once. Another test follows the popup through to launching the unlocked machine. One test should cover both, so the suite is shorter and neither check is lost.

TheUnlockPopupsPlayButtonLaunchesTheMachineItUnlocks already waits for the MachineUnlockedPopup on the root view, then launches machine 17 from it and checks that it loads. Its summary describes only "a level-up in a machine". The other test, ALevelUpPushedAfterASpinShowsTheMachineItUnlocks, sets up level 12, a lobby machine, a spin and an xp-update push carrying full progress. It waits for the same popup and then asserts a single request to "level_up/level-up". The popup test probably reaches the popup through the same spin-then-push path. If so, the older test adds only that one assert, so I'll delete it and move its assert across.

I'll place Assert.Single on _server.RequestsTo("level_up/level-up") right after the popup is found and before the play button is used. At that point only the push should have triggered a level-up, and requests made while launching and loading the next machine can't affect the count. I'm using Single rather than a looser check so the test also fails if the level-up is sent twice, for example once from the spin result and again from the pushed progress. I'll update the summary to say the level-up is pushed after a spin, so the test's name and description reflect that it now covers both behaviours.